The compiler warns about local variables in TdShow that are assigned but never read: a texture-index value in the UV-setup routine and a Monster reference in the effect-finished branch. These warnings bury real ones and make readers think the values matter. Please clean them up so the class compiles without these warnings. Rendering and monster-destruction behaviour must stay exactly the same.

In the UV setup, nowTextureIndex is set from MainBackground.imgUv[type, i, 4] in the looped branch, or from imgUv[type, uvIndex, 4] in the else branch. Nothing after that reads it. The vertex setup uses only nowS, nowT, maxS and maxT. Likewise, in the isEffect branch, mp is set from GetComponent<Monster>() on the parent. The MyDestoryMonster call does its own separate GetComponent lookup, so mp is never used. Both are dead locals. I'll delete the declarations and the assignments.

I could instead pass mp into MyDestoryMonster and drop the second lookup. I'm leaving that call as it is so this stays a pure removal. Reading the fifth imgUv element has no side effects, and the for loop and its break don't depend on that assignment. Behaviour stays the same. Texture-index selection is probably meant to be wired up one day, but that is separate work. The test is a clean compile with no unused-variable warnings for these locals, while UV coordinates and monster destruction stay unchanged.